The framework's code still lives under the old CyriFen root namespace, and the logging library is still named CyriFen_Lib_Log. The product is now called BRIGHT_Framework, so every namespace, import and logging reference, including those in the Windows Label control, should carry that name consistently.

Today the Label partial class sits in CyriFen.NWindows.NControls and imports CyriFen.NControls.NBase.NEnums. Its paint routine calls mPaintText and mPaintBorder inside a Try, and the Catch logs through the fully qualified CyriFen_Lib_Log.Log.mWrite with EState.ERROR. The rename is project-wide: the gridview table, web form fields, handlers, keyboard and image controls all move to BRIGHT_Framework and BRIGHT_Framework_Lib_Log at once. So this file has to follow, or its imports and qualified log call will no longer resolve.

I keep the logic untouched and change only the root identifiers. The log call stays fully qualified rather than becoming an import, so the rest of the file is unaffected. The enum member spellings vary across files (ERROR, Error, failed), but I leave them alone since this is purely a rename. The main check is that the project builds, with no leftover CyriFen references in this or the other files. The logging assembly's name and any designer or resource references to the old namespace probably need a look too.